The property enums for our data-access entities name their audit-stamp members inconsistently. Some use AuditStampDate, AuditStampUserId and the like. AccountProperty uses AuditStampUserID and AuditStampOrgID, with different casing. The audit stamp members should follow one shared naming scheme across entities: AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. That way callers can build sort orders and lookups the same way for every entity, and the data-access mappers for BRSumJE and the other entities keep compiling against the renamed members.

In this mapper, the column-name switch maps BRSumJEProperty.AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId to dtASDate, tmASTime, sASUserId and sASOrgId. The parameter-building switch has cases on the same members. Each reads the matching value from businessObject.AuditStamp. The date and time go in as DbType.DateTime. The user and org ids go in as DbType.String, with Size set to the current string's length. The enum members are being renamed to the underscore form, so every case label that names the old members has to follow or the file won't build.

This is a pure rename. Column names, DbTypes, the Size logic and the comment about reading from the stamp after PreIncrement all stay as they are. I'm not adding aliases or keeping the old names beside the new ones. Two spellings of the same member would bring back the inconsistency this is meant to remove. AccountProperty gets the same treatment, and its casing is normalised from UserID/OrgID to UserId/OrgId, so every entity ends up with the same four names. The AccountBudget and AccountBudgetLY mappers change the same way. Other entities' mappers, and any callers that build sort orders or switch on these enum values, probably need the same update. I still need to search for the old member names across the solution.

Size stays tied to UserId.Length and OrgId.Length, so these paths still assume non-null strings. That behaviour doesn't change with the rename. For tests, each renamed BRSumJEProperty member should check that it still maps to the same column name. It should also check that the parameter it produces has the expected DbType and value from the audit stamp. A full build is the main guard that no reference to the old names is left anywhere.